The receiving forms work, but the code around the numeric checks and the text-file export is confusing to read. The en-US culture used to validate the invoice number, quantity and package-count fields goes by a different, unclear name in each form, and in one form the name suggests an invariant culture that it is not. The export routine also builds a dash-joined list of invoice numbers that nothing uses. I want the culture named the same way in both forms and the dead invoice-number string gone, with no change to what users see or to the exported file.

In this form, three handlers check input by calling Convert.ToDouble on txtNumNota, txtQtd and txtQtdEmb with a CultureInfo built from "en-US" and held in a local called myCIintl. The parsed value is thrown away; the call exists only so that text that won't parse throws into the catch. The companion form does the same thing but calls the local "invariante", which wrongly suggests CultureInfo.InvariantCulture. I'm renaming both to enUS so the name says exactly which culture it is. I'm not switching to InvariantCulture or to TryParse. Either could change which strings are accepted, for example through number-style or group-separator handling, and this cleanup should not change behaviour.

In SalvarTXT, NumNF starts empty, and each header row in dtbReceb adds its NUMNF value plus a trailing "-". After the loop, the last character is removed. Apart from the appends and that removal, nothing in the method reads NumNF. The file written under the Coletas folder is built from the DataTable rows and the numeroNota per row, not from this string. That makes the declaration, the append inside the loop and the trim after it dead code, so I'm deleting all three together, along with the comment about trimming the dash. Deleting them together matters: leaving the Remove call without the appends would hit an empty string. I'll still do a quick search of the project to confirm NumNF isn't read anywhere later in SalvarTXT.

Nothing else should need to change. For tests, I want to confirm that the three fields still reject non-numeric text, still accept "." as the decimal separator whatever the device culture, and that SalvarTXT writes the same file contents for one or more notes as it did before.